When token login against the server fails with an error status whose body is not JSON, such as an empty 404 body, the client throws instead of giving back an empty token. It should report the failure cleanly, so callers can show the status.

Right now the login method posts to api/Token and reads the body as a string. It then calls JsonSerializer.Deserialize into LoginResult before it looks at IsSuccessStatusCode. A 401 from a wrong password probably comes with a parseable body, so that path ends up returning "". An error status with an empty or non-JSON body is different: it makes Deserialize throw, and the check that would have returned "" never runs. The fix is to move the status check ahead of deserialization. Then no failure status ever touches the parser, and only a successful response is read into responseModel.Token. Wrapping the parse in a try/catch would also work, but it would hide malformed success bodies too, and the order is the actual bug.

The existing test already covers the 401 case. I also want a test that points EventsHubConnection at a path with nothing behind it, so the server answers 404, and checks that ConnectToHub reports "Failed: ... 404" rather than throwing.